Pressing Avbryt in the choice overlay returns nothing, so a parameter button that was cancelled loses the value it already held. Cancelling should leave the existing choice in place, so callers get back what was selected before the overlay opened.

Right now BtnAbort_OnClick sets result to null, and GetResult documents null both before any click and after Avbryt. The callers read GetResult()?.Item3 and cast it. A cancel therefore comes back as null, and the button's current value is wiped. Each caller could check the last action for Abort and hold on to its own value, but that repeats the same logic at every call site. The overlay already has the current choice in the ChoiceOverlayData bound to OverlayGrid.DataContext, so I return that on abort and keep lastAction set to Abort. I also update the summary and GetResult comments to match.

Callers can then drop the null-conditional and read Item3 directly or deconstruct the tuple. That only holds if CurrentChoice is never null, and GetResult still returns null when the window closes without any click. Both cases need a look. One caller already notes that it throws on null. ShowAllArts passes nulls to SelectArt, so the current choice it gets back is probably a placeholder with ArtbestId -1, and it should return early in that case. Tests should pin three things. Abort returns the same tuple as CurrentChoice. Clicking returns the clicked tuple. The ShowAllArts cancel path does not go on to the parameter dialog.